The AdMob banner always appears at the bottom centre of the screen, with no way to choose another spot. Also, each time the ads module initialises again, another copy of the banner and interstitial event callbacks is attached, so events get handled repeatedly.

The init routine sets inited, calls initAdmob, and then adds onBannerEvent and onInterstitialEvent to the Admob singleton's event handlers. The Admob instance probably outlives this component, so every re-init stacks one more subscription and each ad event fires the handler several times. To keep exactly one subscription, I unsubscribe the same methods right before adding them. Removing a delegate that was never attached does nothing, so the first run is fine. The banner call hardcodes AdPosition.BOTTOM_CENTER, so I pass a configurable adPosition field instead. I qualify the size as admob.AdSize.Banner, probably because another AdSize type is in scope. The adPosition field has to be declared, and it should default to bottom centre so current behaviour stays the same.

A test should call init twice, raise one banner event, and check the handler runs once. It should also check that the banner uses the configured position.